The startup log line that reports how many config settings the plug-in bound gives too high a number. It counts commented example lines in the saved config file as if they were real settings. The count should match the actual bound entries, so the log can be trusted as a sanity check.

Right now the example host reads the config file at Plugin.Config.ConfigFilePath and counts every line that contains " = ". That also catches comment lines. BepInEx-style config files probably write descriptions and default values in comments beginning with "#", and a default like "# Default value: ..." or a commented example can contain " = ". So the "[config] N settings bound" figure comes out higher than the real number of settings.

The simplest fix is to skip lines that start with "#" and keep the " = " test for everything else. I don't want to parse the file or rely on the config API's own entry count, because this line is only a quick log. One edge case is an indented comment, which StartsWith would miss. I'll check whether the writer ever indents comments. If a test checks this output, it should confirm that comment lines don't add to the count.